Tests that run the Player start it through the dotnet host with Player.dll. When the Player then starts child processes, those children may not run the same build the test ran. The test helper should launch the Player's own executable so that any children it spawns run that same build.

At present, PlayerRun.Run builds a ProcessStartInfo for "dotnet" and adds Player.dll from AppContext.BaseDirectory as the first argument. The switches and script follow that. The new tests exercise modes where the Player starts further processes of itself, such as the title lifecycle child and the campaign series. Those children are probably started from the Player's own executable path. When the parent is hosted by dotnet, that path points at the host, not the Player. So the fix I want is to launch the apphost directly, so the children run that same executable.

The file name depends on the platform. I use Player.exe when OperatingSystem.IsWindows() is true and plain Player otherwise, both from AppContext.BaseDirectory. The output redirects stay as they are, and the args and script handling after the start info are untouched. The test output still needs to contain the apphost, so the build settings probably need a check. The tests that pin this down are the campaign-series and title-child ones, which rely on the child processes running.